Copying a sales bill that has lines must leave those lines attached to the new bill, even when a bill-number rule is set up for the line table. Nothing checks this today, so lines could end up with the wrong bill key unnoticed.

The copy path in XS_SalesBillManager (LoadBill, then CopyBill on the DataSet) probably asks Sys_BillIDRule for keys or numbers table by table. If a rule exists for the line function, XS_SalesBillDtlView, the line rows might get their own generated value instead of the new header's InSalesBillID, and that would cut them off from the copied bill. I still need to check how CopyBill picks keys for child tables before I trust the current behaviour. Either way, a regression test is what's missing, so I'm adding one next to the existing sales bill tests and not changing the manager here.

The test adds a rule row for XS_SalesBillDtlView with an empty ShortCode, a 'yy' format and a serial length of 0. It deletes that row in a finally block so other tests don't see it. It saves a bill with SaveBill(5m, null), loads it, and asserts that CopyBill returns true. It then checks that the header's InSalesBillID differs from the original id and that the first XS_SalesBillDtl row carries that same new id.